Each state withholding totaler copies the companies returned by CompaniesForState into a full list before looping over them. The loop only needs one forward pass, so that copy is wasted allocation. Totalers should walk the provider's sequence directly, with the same totals produced.

Today every totaler (IL here; GA, CO, MN, OH, UT and the general and Missouri-style ones alongside) calls dataProvider.CompaniesForState(...).ToList(), stores the result in a List, and then runs a single foreach over it. Nothing else touches the list. The materialisation buys nothing and is the only reason System.Linq is imported. I want to type the local as IEnumerable<Dictionary<string, object>> and iterate the provider's result as is. Then the using System.Linq line goes away in each file.

The catch is deferred execution. If CompaniesForState returns a lazy query, the body now runs while that query is still being enumerated. I should check that the provider does not hold a connection or reader that the body's own dataProvider calls conflict with. I also need to check that the body does not change the underlying collection mid-iteration. A test should confirm that the totals for a multi-company state come out the same as before.